Several values in the synchronizer are spelled out as raw literals wherever they are used. The initial-sync date format "yyyy-MM-ddTHH:mmK" is repeated for parsing and for formatting. The "laststepchange" session key is used three times in the wizard step tracking. The admin session key is read as a bare string in the security filter. Field mapping modes are compared through more than one notation. If any one copy drifts, parsing, session state or mapping behaviour quietly breaks. Each of these values should have one named definition that every usage refers to, with no change in behaviour.

In the controller, the initial-sync date string "yyyy-MM-ddTHH:mmK" appears once in DateTime.ParseExact, where it reads an incoming date before calling ToLocalTime. It appears four more times in the status payload, where the Jira-to-TFS and TFS-to-Jira start and finish times go through GetDateAsString. WizardStepChanged reads, casts and rewrites HttpContext.Session["laststepchange"] using the literal each time. The field mapping builder marks a mapping as enumerated when dbField.MappingMode equals (int)FieldMappingMode.Values and there are no ValueMappings. Elsewhere the sprint mapping code compares against MappingMode.ID, and the security filter reads httpContext.Session["tfs4jirasync.isadmin"]. AccountController keeps that key in a constant with the awkward name Tfs4JirasyncIsadmin.

The underlying problem is duplication. Parsing and formatting of the same date must agree on one format, and right now agreement depends on five identical strings. The admin key is defined in AccountController, but the security filter ignores that constant and repeats the literal. Mapping modes are expressed through at least two enum-style types, which makes it unclear which integer values are actually stored on FieldMapping.

My plan is to put the date format in a DateTimeUtils.InitialSyncDateFormat constant and the step key on WizardStep as LastStepChangeKey, next to the Steps list it belongs with. I'll rename the account constant to IsAdminSessionKey and have the security filter use it, which means adding a using for synchronizer.Controllers there. The mapping mode comparisons will use FieldMapping.MAPPING_MODE_VALUEMAP and FieldMapping.MAPPING_MODE_WITHOUT_CONVERSION. Putting the mode constants on FieldMapping keeps them next to the MappingMode property they describe. I could keep the enums and just cast them consistently, but the stored value is an int, so constants on the entity fit better than casts scattered around. A shared static class for every session key was another option. I'd rather keep each key next to its owner, the way the account key already is.

The risk is in the values themselves. MAPPING_MODE_VALUEMAP has to equal what (int)FieldMappingMode.Values produced, and MAPPING_MODE_WITHOUT_CONVERSION has to match the old MappingMode.ID. Otherwise existing database rows would be read differently, changing which mappings count as enumerated and whether sprints map by id or by name. That needs a careful look before I remove the old types. The session key strings must also stay exactly "laststepchange" and "tfs4jirasync.isadmin", so that existing sessions keep working. Every reference to Tfs4JirasyncIsadmin has to move to the new name, including the test helpers that put it in or remove it from the fake session.

For tests, the sprint mapping test should pass the without-conversion constant and still expect "2" by id and "Sprint 2" by name. The WithoutLogOn helper should still produce an access failure once the admin key is removed, which shows the filter and the controller share the same key. A round-trip test would also help: a date formatted with InitialSyncDateFormat should parse back with ParseExact using the same constant.